When a list site pages by row offset (for example `?offset=0`, then `?offset=3`), the crawler's URL fallback for reaching the next page bumps the offset by one. The result is `offset=1`, which mostly repeats the rows already collected and never reaches the real next page. Page-number parameters like `page=` or `p=` should keep stepping by one. An offset parameter should instead advance by the number of rows the current page showed, so multi-page crawls of offset-paged lists return the right rows without duplicates.

Right now the next-page step in CrawlEngine tries `rel=next` controls first. After that, the URL-first fallback calls TryIncrementPageQuery. That function matches s_pageQuery against the URL, parses the numeric value in group 3, adds 1 and splices the result back in. The +1 is correct for a page index but wrong for `offset=`, which counts rows. I can tell which parameter matched from group 2. The real step is the row count of the current page, and I can get that from the item container selector before navigating.

So at the point where beforeFp is captured, I also count `page.Locator(itemSel)` while still on the page. I skip the count when itemSel is empty. I swallow a PlaywrightException and leave the count at 0, because a failed count shouldn't block paging. I pass that count into TryIncrementPageQuery. There, only when group 2 equals "offset" case-insensitively, the step is Math.Max(1, rowsOnPage). Every other parameter keeps stepping by 1. The floor of 1 means an empty selector or a zero count still falls back to the old behaviour and the offset still moves forward. I could take the step from the number of rows actually extracted, but the count before navigation is available right here and matches what the site rendered. A page that shows a partial last batch would advance by fewer rows, which is fine, since that is normally the final page anyway.

A test should serve `/list?offset=0` with three rows and `/list?offset=3` with the next three. It should crawl two pages and assert that all six rows come back, with the sixth being the last product from the second page. That pins down the step as the row count rather than 1.